Several test methods in the monkeys mini-game tests still carry a "J44_" prefix, unlike the plain descriptive names used elsewhere. That prefix says nothing about the behaviour under test and clutters test output. The tests should be named only by the behaviour they check.

In MonkeysTests, three [Fact] methods start with "J44_": the one about coins being paid twice after the video, the one about revive being offered once with a worse round keeping the best, and the one about a restart skipping the intro. The rest of each name already describes the behaviour, so the prefix is only an unclear tag. The same kind of prefix (J39 to J43) appears on tests for the flappy, smash, watch-out and mini-games menu/list suites, so I am dropping them all together to keep the naming consistent.

This is a rename only. The bodies stay as they are, including the setup of kontrolaMajmuni.restart and the HighScoreMajmuni preference, so nothing changes in what the tests pin down. xUnit finds tests through [Fact], not through their names. I still need to check for filters, scripts or documents that pick tests by the "J44_" name, and confirm that no new name clashes with an existing method in the class.